Writing out an IFC enumeration that has never been given a value throws, because getStepParameter dereferences the null value, while toString already prints "null" for the same case. Exporting a model with an unset enumeration attribute should not crash. The expected result is the STEP unset marker $, consistently across the enumeration wrappers.

Right now getStepParameter on the service-life type enum has two branches: typed gives IFCSERVICELIFETYPEENUM(.X.) and untyped gives .X. Both call this.value.toString() with no null check. A wrapper built with the no-argument constructor keeps value null until it is set, so serializing it throws. toString guards against this and returns "null". That text is fine for debugging, but in an exchange file the unset marker is $. So I return "$" as soon as value is null, before looking at the typed flag. An unset value has no type to wrap, so even a typed request gets a bare $. I don't return "null" or wrap $ in the type name, because neither is valid STEP.

The same pattern sits in many sibling enum wrappers: work calendar, opening element, window type and partitioning, text path, service life factor, internal/external, sound scale, construction material resource, and probably more. Each gets the same guard, and the doc comments that say a value must be set first get rewritten. Tests should check that an unset wrapper gives "$" for both true and false, and that a set value keeps its current typed and untyped output.